When actions are offered for a persistent knowledge-base article, the role rule for editing (KBA.Edit for public articles, KBA.Edit.Private for private ones, neither role granting the other) is written out twice, once for Save and once for Edit. Evaluate it once so both actions cannot drift apart, with no change in behaviour.

Inside the tmp_isKBAPersistent branch, the same compound condition appears twice. It checks tmp_user.IsInRole("KBA.Edit") together with !_kba.isPrivate, or IsInRole("KBA.Edit.Private") together with _kba.isPrivate. The first copy decides whether Save is offered while _isInEditMode is set. The second copy, under !_isInEditMode, decides whether "EditAction" is added to tmp_list. Each copy has its own comment, and the comments already describe the two as the same rule. If someone later changes one copy and forgets the other, Save and Edit would disagree about who may touch private articles.

I'll compute the condition once, into a local bool named tmp_mayEdit, just after entering the persistent branch. The comment about holding one role not granting the other moves next to that local, and both checks use the local. The role checks have no side effects, so evaluating them once changes nothing. A test should pin the full matrix: each role with a private or public article, in and out of edit mode. It should assert that Save and EditAction appear under the same role and privacy combinations, and that a user with only KBA.Edit gets neither on a private article.